Some local variables and parameters in the other-player panel code have vague names. One is `gameO`, for the object that holds the info panel. Another is `p`, for the parent object passed to the skill preview constructor. Anyone reading or changing the layout code has to trace each use to learn what these hold. Give them names that say what they are. On-screen behaviour and layout must not change.

In OtherPlayerPanel's setup, a bare GameObject called `gameO` is created. An OtherPlayerInfoPanel component is added to it, it is named "otherPlayerInfoPanel", and it gets the content's layer and parent. In SkillPreview, the constructor parameter `p` is only passed to UICreate.createGameObject as the parent, along with x and y. Neither name says what the value is. I will rename them to `infoPanelObject` and `parent`. Sibling files get the same kind of cleanup in the same pass: `obj` becomes `menuObject` or `info`, `hall` becomes `manager`, `temp` becomes `rowBg`, and `sb` becomes `starSprite`. The naming across the UI code stays consistent that way.

These are purely local renames, and only the identifiers change. The object's name string, layer, parent and local position (-14, -66, 0) stay the same, and so does the imageType value 7. The constructor's argument order and default values for x and y are unchanged too. Renaming a C# parameter can still break callers that pass it by name, as in `p: something`. I'll search for named-argument uses of SkillPreview before finishing; positional callers are unaffected. The renamed parameter `parent` doesn't shadow anything inside the constructor, since SkillPreview is a plain class, not a MonoBehaviour. No behavioural test is needed. A compile check, plus opening the other-player panel once to confirm the info panel and skill icons still appear in place, is enough.